In the grid layout that centres a partly filled last row, the variable that counts full rows is called `lastRowCount`. Its own comment has to warn that the name is misleading, and the spacing term carries a cast that adds nothing. I want the code to read clearly so future edits to the centering logic don't misread it. Layout behaviour must stay exactly the same.

In `SetLayoutVertical`, under `FixedColumnCount`, the code divides `transform.childCount` by `m_ConstraintCount`. That gives the number of complete rows, but the result is stored in `lastRowCount`, and the comment opens with "Despite the name" to explain the mismatch. Renaming it to `fullRowCount` makes the name say what it holds. That lets the apology go, while the worked example (7 children, 3 columns, 2 full rows, 6 boxes outside the last row) stays. Keeping the bad name and the warning only invites someone to treat it as the size of the last row. `boxesNotInLastRow` already describes itself, so I leave it alone.

The `(Vector2)` cast on `m_Spacing` in the `totalOffset` calculation looks redundant. `m_Spacing` is probably already a `Vector2`, which I should confirm in the base class before dropping the cast. If so, `m_CellSize*freeBoxes + m_Spacing*freeBoxes` computes the same value. Nothing else depends on the local name. Positions for the 7-child, 3-column case and the two-box case should come out unchanged, and a regression check would pin that down.